The names in the coin reward code are misleading. In the limited reward area, the gold amount sits in a cryptically named local. In the coin area, the handler for the coin animation ending is named as if it were about diamonds. Readers misjudge what these do, so the names should describe their real purpose.

In the limited reward area, the Gold case takes the current limit-reward bean's bonus, multiplies it by 1f, casts it to int and stores it in gCoinConver. That value is passed to ShowWindow for OfflineRewardsWindow with OffLineRewardType.GigtCoin. The name is hard to read and hints at a conversion that isn't happening. I'll rename the local to coinReward and change nothing else: the bonus calculation, the window arguments and the OnAnimationCompleted callback stay as they are. The misspelled OffLineRewardType.GigtCoin enum member is also odd, but renaming it would touch every place that uses it, so I'm leaving it alone for this pass.

In CoinArea, the observer for NotificationKey.OnGetCoinAnimationEnd is bound to OnDiamondFlyEnd, yet the handler kills the tweener and resets the coin image's scale. I'll rename it to OnCoinFlyEnd and update the AddObserver registration at the same time. The method is private, so I'll still search for string-based or reflective references before renaming. Behaviour should not change. The only check needed is a compile, plus a glance that the coin animation still resets the icon scale.